The local variable in the UI proportion controller is named `widthByR`, but it holds a height that gets assigned to `root.manualHeight`. The name misleads anyone reading or adjusting the scaling logic. Rename it so it describes what it computes. Behaviour must stay exactly as it is.

In two places the controller computes Screen.height divided by Screen.width, times baseWidth. The first is inside the branch taken when the screen aspect is below baseWidth/baseHeight. The second is in the other method, which always follows the screen ratio. Both store the result in a local called `widthByR` and then cast it to int for `root.manualHeight`. The value is the UI height that makes baseWidth fill the screen, so calling it a width invites mistakes when someone later touches the scaling. I'm renaming it to `heightByRatio` in both spots. The arithmetic, the int truncation and the branch condition all stay as they are.

I could pull the repeated expression into a helper. I'm not doing that here, to keep the edit a pure rename. The comment in the first branch talks about "wider screens", but the condition tests for a narrower aspect. That probably deserves a separate look, and I'm leaving it alone. No test is needed beyond confirming that it compiles and that `manualHeight` gets the same values.